Uploading an image larger than one chunk does not work. Only the first part reaches the server, so the saved file is truncated. When the server cannot be reached, nothing tells the user, and the upload just stops without a word.

The upload should send every chunk in turn, each one appended on the server, until the whole file has arrived. Callers should be told when the upload has finished. A connection failure at any step should show "Erreur de connexion au serveur." and release the local file. This matters because users attach real images, which are often big.

Today `WriteToStreamCallback` seeks the file stream to `_dataSent` and copies 4096-byte buffers into the request stream. It stops at end of file or before `tempTotal + bytesRead` would reach `ChunkSize`. It then closes `_file.fileStream`, closes the request stream and begins reading the response.

`ReadHttpResponseCallback` has the logic to continue with `StartUpload(true)` when `_dataSent < _dataLength`, but that logic sits inside the `catch`. So the next chunk is only attempted when the response fails. A successful first chunk therefore ends the upload silently with the rest of the file unsent. Even when the next request does start, the file stream was already closed after the first chunk, so seeking to `_dataSent` would probably throw. Nothing in either callback reports a failure to the user.

I plan to keep the chunk-writing loop as it is. The seek to `_dataSent` is what lets each request resume where the last one stopped. A buffer that was read but not written because it would have crossed `ChunkSize` does not advance `_dataSent`, so the next seek rereads it.

The changes around the loop are these:
- The file stays open after writing a chunk, and only the request stream is closed.
- The whole body of `WriteToStreamCallback` goes into a try/catch. A failure to get the request stream (no server) closes the file and shows "Erreur de connexion au serveur.".
- In `ReadHttpResponseCallback`, the `catch` does the same and returns.
- The continue-or-finish decision moves after the try. If data remains, it calls `StartUpload(true)`. Otherwise it closes and disposes the file and raises `UploadFinished` when anyone is subscribed.

I am not replacing the recursion with a loop inside one callback. `StartUpload(true)` is the existing path for continuing an upload, so it is the natural way to chain requests.

One edge case: the file must be closed exactly once on each path. On failure that happens in whichever catch fires; on success it happens only after the last chunk. `MessageBox.Show` runs on a thread-pool callback, which probably works here but is worth keeping in mind. Whatever form starts the upload may want to listen for completion, and I still need to check that.

The test should upload a file clearly larger than one chunk. 16,000,000 bytes should span two requests, and the test should confirm that the downloaded file has exactly the original length. It should also point the upload address at an unreachable port and expect the connection error message. The same message should come from the separate post, so the message appears twice in total.